Income and deduction categories only resolve under their exact member names. Inputs that use other common spellings (Business, Employment, Health, MedicalInsurance, PensionFund, Housing and similar) fail to resolve. These should map onto the existing categories, with stored numeric values unchanged.

The enum now defines one name per category, running up to LifeAssurance = 9, HealthInsurance = 10, Pension = 11 and HousingFund = 12. Any string that names a category differently, such as "Business" for BusinessIncome or "Housing" for HousingFund, will not parse. The fix I want is extra enum members that are set equal to the existing ones. Enum.Parse then accepts the alternative names, and the numeric values stay exactly as they are. I prefer this to a separate string-lookup dictionary because callers that already parse names keep working with no edits. Several aliases collapse onto IncomeWithDeduction on purpose: IncomeWithTax, NonTaxableIncomeWithDeductions and Deduction.

The catch is that a value with several names has no guaranteed ToString result. Enum.GetNames and GetValues will also include the aliases and duplicate values. I still need to check any code that builds dropdowns, displays labels or persists names with ToString. Tests should confirm two things: each alias parses to its canonical value, and the canonical members keep their numbers.